IntelliSense in the SQL editor only reacts to lowercase keywords. After FROM, JOIN, UPDATE or INTO written in uppercase or mixed case, no table list appears. Tables named that way elsewhere in the document are not picked up. Typing an alias followed by a dot shows no columns. SQL is case-insensitive, and most people write keywords in uppercase, so completion should work the same whatever the case.

There is also a problem with uncommenting. It checks for at least two characters on the line even when the comment marker has a different length. It should check against the marker's actual length.

Three regular expressions match the keyword group (from|join|update|into) literally:

- `intelliSenseTableWanted`, which decides whether to offer table names.
- `intelliSenseTablesInDocuemnt`, which collects the tables referenced in the text.
- The inline `Regex.Match` that finds which table an alias like "T." belongs to.

All three are built with only `RegexOptions.Compiled`, so "FROM", "From" or "JOIN" never match. The alias pattern already spells out `[aA][sS]` by hand, which shows the author knew about case but only handled it for AS. Rather than spelling out every keyword character by character, I'll add `RegexOptions.IgnoreCase` to all three constructions. The explicit AS class stays harmless. The alias itself, `components[0]`, is concatenated into the pattern, so it will now match case-insensitively too. That fits SQL, where aliases are not case-sensitive.

The uncomment loop checks `startLine.Length >= 2` before calling `GetText(startLine.Offset, commentChar.Length)`. If the marker is longer than two characters, a short line could be read past its end. If the marker is a single character, a one-character line holding just the marker is skipped. Comparing against `commentChar.Length` makes the guard match exactly what is read and removed.

Tests should pin down a few things:

- Uppercase "SELECT * FROM " triggers table suggestions.
- Mixed-case "From t" and "JOIN" are found when scanning the document.
- "FROM items AS I WHERE I." resolves I to items.

For uncommenting, a line consisting only of the marker should be stripped, and a line shorter than the marker should be left alone without error. Other places that match these keywords with case-sensitive patterns probably deserve a look as well.